The lock-free add and remove methods for the Started, Starting, Stopped and Stopping handlers in LifecycleComponent use local names that say nothing: invocationList, comparand and value2. A reader has to trace the CompareExchange loop by hand to see which variable is the latest seen value, which is the snapshot being compared, and which is the newly built delegate. I want those eight methods to read clearly, with names that say each variable's role in the retry loop. Behaviour must not change at all, because callers rely on concurrent subscribe and unsubscribe never losing a handler.

Each of the eight handler methods follows the same pattern. It reads the backing field (_started, _starting, _stopped or _stopping) into a local. In a do-while loop it copies that local into a second variable, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the snapshot. CompareExchange returns whatever was in the field, and the loop repeats until that value is reference-equal to the snapshot. The logic is correct. The names make it hard to follow.

Take the three names in turn. invocationList suggests the delegate's internal list rather than "the value last observed in the field". comparand is the parameter name of CompareExchange, so it describes the call rather than the snapshot. value2 says nothing except that it differs from value. The comments above the Started add and remove already explain the loop in terms of a snapshot and retries, and the code should use the same vocabulary.

I plan to rename them to current, original and updated. current is what we believe the field holds, first from the initial read and then from each CompareExchange return. original is the snapshot this iteration builds from and compares against. updated is the delegate we try to publish. With those names the loop condition reads naturally: keep going while current is not original, meaning someone else wrote between our read and our swap.

I considered pulling the loop into a single helper that takes the field by ref and a Func, or replacing these methods with field-like events, which the compiler already builds with the same CAS loop. Either would remove the duplication. But the ask is readability without behavioural risk, and a shared helper would add a delegate allocation per call and make every method touch the same code. I am keeping the structure and applying the rename the same way in all eight methods so they stay easy to compare side by side. The existing comments can stay as they are, because they describe behaviour, not variable names.

The edge cases are the same as before. If the field starts as null, Combine returns value itself and the swap succeeds against null. If Remove is asked for a handler that is absent, it returns the same instance, and the CAS writes back what is already there. If Remove takes out the last handler, it produces null, which the comment says the Raise methods tolerate. Under contention, CompareExchange hands back the newer delegate, the next iteration rebuilds from it, and no add or remove is lost. ReferenceEquals remains the termination test, so an overloaded equality on delegates does not come into play.

Nothing outside these methods needs to change, because all the renamed locals are private to them. Since behaviour is identical, the existing tests should pass unchanged. They should pin down a few things if they don't already. Adding then removing a handler leaves the event raising nothing. Removing an unknown handler is harmless. Many threads adding distinct handlers at once results in each being invoked exactly once when the event is raised. Concurrent add and remove pairs leave the field empty.